When network activity is disabled, server set updates are dropped completely. If the vault set changes while disabled and network activity is enabled later, the managers never catch up. They keep a stale set of vaults. Updates made while disabled should take effect at the next update after re-enabling.

Right now OnServerSetUpdated checks IsNetworkActivityEnabled and returns early when it is false. That update is lost for good. The next call passes its own oldServersSet, which is the set just before that call, not the set the managers actually hold. OnServerSetUpdatedInternal then computes its differences against the wrong baseline, so vaults added or removed during the disabled period are never handled. Replaying every update would be more work than needed. The managers only need the old set from the first skipped update, and they need it kept until network activity comes back.

So I keep that first old set in a field, as a copied HashSet in case the caller reuses or changes the instance. Later disabled updates leave it alone. On the next enabled call I pass the stored set, or the incoming old set if nothing was stored, then clear the field. The stored set is never written to, so the only state risk is clearing the field at the wrong moment.

A few edge cases need care. Several updates while disabled must still produce one difference, from the first old set to the latest new set. An enabled call with nothing pending must behave as it does today. Nothing is replayed at the moment preferences are re-enabled, so the catch-up only happens on the next update. That fits the comment's wording, but callers who expect an immediate refresh may need a look.

Tests should cover the sequence disabled A→B, disabled B→C, then enabled C→D. The internal handler should be called once, with A→D, and afterwards the pending state should be cleared.